When the owner-registration call (Operacao.CadastroProprietario) to the risk-management web service fails before any reply object exists, the logging step that saves the request and response XML to the database throws a null reference. The original web-service error is hidden, and nothing is stored for that attempt. The logging should still save a record in all three routes: a sequence record, a pre-management record, or the group/company/risk-manager fallback. It should record the error text and leave the XML fields empty. Troubleshooting failed registrations depends on that record existing.

Each branch of this logging block reads pRetornoWS.xmlEnvio and pRetornoWS.xmlRetorno directly when it calls the save routine. The branch depends on which identifier is set: pSequenciaGerenciamentoRisco goes to SaveXmlBD, pIdPreGerenciamentoRisco (when non-zero) goes to SaveXmlBDPreGR, and anything else goes to SaveXmlBDGRRETWS. Each call also passes erro_ws_raster. That error string is most useful exactly when the web-service call failed, and that is probably when pRetornoWS was never assigned. So the code dereferences null right when it is trying to record the failure, and the error gets lost.

The fix I want is small and local. At each of the three call sites I pass null for both XML arguments when pRetornoWS is null, and otherwise I pass the fields as they are now. I am not adding an early return or a guard around the whole block. That would skip the database save, and the point is that erro_ws_raster still gets stored. I am also not building an empty reply object, because that would hide whether a reply was ever received. I will write the check as explicit ternaries. The null-conditional operator would also work, but I'm not sure which language version this project targets, so the ternary is the safer choice. I still need to confirm that SaveXmlBD, SaveXmlBDPreGR and SaveXmlBDGRRETWS accept null XML strings and write them as empty or NULL columns without throwing. The _complemento naming stays unchanged.

The comments say the file copy below uses the documents built earlier, not the reply object, so that part probably does not need touching. It still deserves a quick look for other pRetornoWS dereferences in this method. Tests should call the method with a null pRetornoWS once for each branch. Each case should assert that the matching save routine receives null XML arguments and the given error text, and that no exception escapes. A companion case with a populated reply should show the XML strings still pass through unchanged.